Two things in the main window misbehave. A muted player comes back at full slider volume whenever a new track starts. And answering "Yes" to the unsaved-playlist prompt, then cancelling or failing the save, still goes ahead and discards the unsaved list. Both should respect what the user chose.

When a track starts, the code sets `_player.Volume` straight from `volumeBar.Value` and ignores `_mute`, so every new track silently unmutes. I'll set it to 0 while `_mute` is set and to the slider value otherwise.

The unsaved-changes prompts have a similar problem. On Yes they call `SaveNewPlaylist` or `SavePlaylist` and then carry on as if the save worked. One handler breaks out and probably goes on to replace or clear the list. The other returns true to its caller. If the save dialog is cancelled or the write fails, the edits are lost. Neither save method hands back a result I can check. Rather than change their signatures, I'll check `PLM.IsModified` afterwards. This relies on a successful save clearing that flag, which I still need to confirm in both save paths. In the first handler, a flag that is still set means return early. In the second, I return `!PLM.IsModified`. Tests should cover the start of a track while muted, and a cancelled save that keeps the list and returns false.